When the employee ID/name lookup request ("查询工号姓名信息") fails, the method gives up before processing any Employee rows. The rest of the setup should still run using the employee data the dataset already holds, so a failed lookup does not leave that work undone.

Right now, if RequestManagement.SendRequest returns false, the method returns at once. Execution never reaches the clear of dataSet1.Tables["Employee"], the ReadXml, the foreach over the Employee rows, or anything after that loop. I want a failed request to skip only the refresh. The foreach, and whatever follows it, should still run on the rows already in the table. So I'll put the Clear and ReadXml inside the success branch and remove the early return. Just swallowing the return value is not an option, because on failure strResult should not be read into the dataset.

One edge case is a failure when the table is already empty: the loop then does nothing, which is fine. On failure the table is not cleared, so any rows left from an earlier load still get processed. That is intended. I still need to check that the code after the loop copes with being reached on failure. Another form has the same early-return pattern against this.dataSet1 and needs the same restructuring. Tests should cover two cases. With a forced request failure, the loop still runs over the existing rows. On success, the table contents are fully replaced.